Some player-edit and launcher code carries needless ceremony. There are throwaway temporaries that only feed the next line, loop copies made "for closure capture", redundant casts, and offsets spelled as sums like 5 + 511. It should read plainly, with no change in behaviour, so that later work on the cheat file and roster code is easier.

While reading a player's cheat lines, the loader puts the BOM-stripped line into a temporary called `fields` and then splits it on tabs. The name is misleading, since it holds the whole line and not the fields, and the variable is used only once, so I can split directly. When copying "xs" bonuses into "xp" and "xh", the inner loop copies `key` into `field` before the `Any` check. That copy is a leftover habit: C# foreach variables are already fresh per iteration, so the lambda captures the correct value anyway. I'll name the loop variable `field` and drop the copy.

The same cleanup applies elsewhere. I'll drop the `capturedK` copy in the roster buttons and the `applyRow` temporary, write 516 instead of 5 + 511, and use `Record` in `SlotBase`. I'll also remove the `(uint)` cast on `state.Read`, which probably already returns uint because `PlayerId` returns it. A test should pin that an explicit xp or xh for a player still wins over one copied from "xs", and that BOM-prefixed lines still parse.